The TalteNex forms name D2ElementType members in mixed styles: TEXT/TRUETYPE in some files, eText/eTrueTypeText in others. These do not match the PascalCase names the enum is moving to. This file's text-pick code must compile against Text and TrueType like the rest.

In this file, AutoriserSelection and ChangementSelection compare the result of currentView.D2EngineFile.GetElementType(elt) with D2ElementType.TEXT and D2ElementType.TRUETYPE. Only a text element can be picked for one of the three target fields. ChangementSelection also reads the string from D2TextStruct when the type is TEXT and from D2TrueTypeStruct otherwise. The enum is being normalised to PascalCase members (Line, Polygon, Circle, Text, TrueType, CompCurve, Set). Sibling forms are being updated the same way, including one that used eText and eTrueTypeText. If these references are not renamed, the build breaks.

I rename only the two members this file uses and leave the logic alone. That keeps the TEXT-versus-else branch and the cast to D2TextStruct or D2TrueTypeStruct, and it avoids mixing a cleanup with a behaviour change. Any other file that still uses the old names needs a check. A test should confirm that picking a Text or a TrueType element still copies its text into the target box, and that other element types are still refused.